Three on-site receiving tests (weighing, distribution and pallets) each reach the dock-receiving page of line 1 of their document the same long way. They associate the document with a dock, sign in, open "Recepción de documentos en andén" from the physical-handling menu, filter by warehouse and dock, and follow the document and line links. The copies differ only in the tag (Z1/Z2/Z3), the dock number, and whether the link carries Pesar. I want that walk written once and shared, so that a change to the dock screens is fixed in one place.

Today EntradasPesoTests has its own AsociaAlAnden, which calls AndenPatio_Class.AsociaDoctoAAnden for Z3DI1 at dock 1300 with reception Z3RT1. PesoDesdeElAnden then calls AsociaAlAnden and goes through the full route. It opens the menu held in the Menu constant, fills txtIDBodega and txtIDAnden and clicks cmdAplicaFiltro. It follows ent_RecepcionDocto.aspx and then ent_RecepcionPartida.aspx with Pesar=SI, and calls SinError after each step. EntradasDistribucionTests and EntradasPalletsTests repeat the same sequence for Z2/1200 and Z1/1100, without Pesar. The repetition exists only because the route was copied into each test.

All three tests already share the RecepcionPrueba module, so the walk belongs there as one function. It takes the user, the tag and the dock number, plus an optional Pesar value that defaults to empty. The function builds the identifiers as Tag & "DI1" and Tag & "RT1", which matches the data that DatosPrueba.RecepcionEnAnden(Tag, Anden) prepares. It appends "&amp;Pesar=" only when Pesar is given, so the distribution and pallet links stay as they are today. It returns the Navegador positioned on the line's receiving page. I could keep a per-file AsociaAlAnden and share only the navigation, but the association is part of reaching the page in every case, so it moves into the function too.

The function lives in a module rather than a test class, so it has no SinError of its own. It asserts with Xunit.Assert directly and checks the server error once, on the final page, with the page name in the message. That checks less often than the per-step SinError calls in the tests today, so I will keep an eye on whether failures in the earlier steps still point clearly to where they happened. With the navigation gone, the Menu constant in EntradasPesoTests and EntradasDistribucionTests is no longer used and is removed. The AsociaAlAnden helper in EntradasPesoTests goes as well.

No new test is needed. The weighing, distribution and pallet tests should keep passing unchanged after the filling of txtCantidad and the other fields. In particular, the weighing test must still land on the weighing page, which shows that Pesar=SI still reaches the link.